The voice tutor's recognizer never switches off while the program is speaking, so it can hear the tutor's own voice and treat it as the student's answer. Recognition should pause while speech output plays and resume once it ends.

Voice_StartStream sets RC.State to SRCS_Disabled, and Voice_EndStream sets it back to SRCS_Enabled. Neither method has a Handles clause, though, so nothing ever calls them. They only run if something wires them up, and Voice is probably declared WithEvents, so a Handles clause is the natural fix. The RC handlers in the other partial file (RC_Hypothesis, RC_Recognition, RC_SoundStart) have the same gap and need the same treatment. Adding Handles Voice.StartStream and Voice.EndStream keeps the handlers declarative. It also fits with how the form's button handlers are already hooked up. I prefer that to calling AddHandler from Load.

One thing to check: if a new recognition context is created later, as happens when the engine is chosen again, the Handles clause should follow RC automatically. That only holds if RC is reassigned through the WithEvents field. A test should speak a word, for example by clicking Lwords, and assert that the spoken text is recorded. It should also show that a student utterance after speech ends is still recognized and updates Label1.